The Test Parameter Mapping pages take their screen title and their create/delete permissions from broad identifiers: the general Examination screen and the Security task. So the title is not specific to this screen, and access follows the Security task instead of Test Parameter Mapping. The screen needs its own title and permission checks so access can be granted per screen.

Right now the page model sets ScreenName with SetScreenTitle, passing ClinicalInformationScreenId.Examination. GetPermission then sets AllowCreate and AllowDelete from SecurityHelper.IsTaskPermissionAllowed, passing TaskId.Security. Every page that shares these identifiers gets the same title and the same permission outcome. An administrator therefore cannot allow or deny Test Parameter Mapping on its own. I'll point both calls at the screen-specific TestParameterMapping entries nested under the existing Examination screen id and Security task id. The call sites stay the same, and only the identifier changes. The Create and Delete permission types stay as they are.

The sibling Test Parameter Mapping pages need the same switch. The LLM Configuration and Connect Type Master pages are moving to per-screen ids the same way, so the approach stays consistent. I still need to confirm that these nested identifiers resolve to values that exist in the screen and task tables. If they don't, the title lookup and permission checks will probably return nothing. A test should check that a user with Test Parameter Mapping create/delete rights sees AllowCreate and AllowDelete set, and that Security rights alone no longer set them.